Calling Shutdown right after the first read of TracingActivity can leave the tracer provider running. The worker thread may not have built the provider yet, so Shutdown finds nothing to flush or stop, and spans keep being collected afterwards. Shutdown should always stop a provider whose creation has already begun. Two concurrent first reads should also never start more than one worker.

Today the TracingActivity getter checks _shutdownThread for null without any lock, then creates and starts a thread running RunOpenTracing. That thread builds _provider and only then assigns _activitySource. Two concurrent first reads can both see null and start two workers. Shutdown simply checks whether _provider is non-null. If it runs before the worker reaches Build, it sees null and skips the flush and shutdown. The provider then gets built anyway and listens with nothing left to stop it.

I will put the null check and thread start under a lock. I will add a ManualResetEvent that the worker sets once _provider and _activitySource are assigned. Shutdown takes the same lock and, if a worker was started, waits on that event before touching _provider. If no read ever happened, it does not wait. Joining the thread would not work, because the worker stays blocked on _shutdownEvent until shutdown. Building the provider synchronously in the getter would change the lazy design. Holding the lock while waiting should be fine, because the worker never takes it. The event stays set, so later calls return at once.

A test needs fresh static state, probably through a separate AssemblyLoadContext. It should read the property, call Shutdown immediately, and then assert that the source is non-null and has no listeners.